The DatabaseManager accessors for temp vbooks have confusing names. GetVTempVBookById carries a stray "V". UpdateTempVbookTable sounds as if it rewrites the whole table, but it only updates one field of one record, and its casing differs from its neighbours. GetDeviceIdForDatabase is padded with needless steps. I want clear, consistent names and simpler code, with no change in behaviour.

Right now GetVTempVBookById returns a TempVbookInDB, or null if the ID is missing. The "V" prefix looks like a typo, and it makes the method harder to find next to GetVBookById. UpdateTempVbookTable<T> takes a vBookId, a field name and a typed value, so it sets exactly one column on one row. Its name suggests a table-wide update, so I am renaming it to say it updates a field. I keep the generic signature and leave the warning comment about knowing the exact field type, since callers still need that. GetDeviceIdForDatabase builds an empty string, overwrites it with SystemInfo.deviceUniqueIdentifier and returns it. Returning the identifier directly gives the same result.

This is a plain rename, not an alias, so every caller has to be updated. That includes ResourceDownloader's TimeStamp and TempDataVersion updates, the temp-vbook lookup there, and the assertions in HelperTests and LibraryTests. Other callers probably exist and need a search. While I'm in ResourceDownloader I'm also dropping the unused extension local and the redundant parentheses in the HandleDownloadError call. The existing tests that assert null or non-null from the renamed lookup cover the behaviour, as long as they compile against the new names.